The HelpIcon control has a private method that opens its tooltip on demand, and its name is misspelled as "ShowtToolTip". The typo also appears in the XML doc cref and in a code comment that refer to it. This makes the code harder to search and read. The method and every reference to it should use the correct spelling, and behaviour should not change.

The private method on HelpIcon that opens the tooltip when the s_toolTipKey key is pressed is named ShowtToolTip. The name is referenced in three places. One is the XML doc comment on _isOpenedByToolTipService, as a cref. Another is the comment in OnToolTipOpening that explains why the flag is set before calling base, so that F12 skips the method while a hover tooltip is open. The third is the key handler, which calls it through the HelpIcon returned by GetHelpIcon. I'm renaming it to ShowToolTip and updating all three together. A stale cref would produce a doc warning, and a stale comment would mislead the next reader.

The method is private and nothing else in this file references it, so the rename stays within this one class. I should still search the project for the old spelling, for example in a partial class counterpart or XAML, before calling it done. The body, the _isOpenedByToolTipService logic and the handler flow stay exactly the same, so the rename needs no new tests. Existing behaviour checks just need to build and keep passing.